When a user detail page is opened for someone who doesn't exist, the app shows a green "success" toast saying "User not found" before going back to the user list. That toast should read as an error, so people aren't told a failed lookup succeeded.

In the user detail page, after `ApiDataClient.Get<UserDetailModel>` returns null, the code calls `ComponentsProc.ShowToast(ToastType.Success, "User not found")` and then navigates to "/explore/users". The toast type is simply wrong: a missing user is a failure, yet it is styled as success. Other pages being touched alongside this one use `ToastType.Error` for failures and move off `ToastType.Danger`, so `Error` is the value to use here rather than `Danger`. I keep the message and the redirect as they are.

The file also pulls in the enums with `using static ...Globals.Enums`. Sibling files import `LanvaTix.Customer.Web.Client.Razor.Globals.Enums` as a namespace, so `Enums` is probably a namespace now rather than a static class. That means this using becomes a normal namespace import so that `ToastType` still resolves. A test should load the page for a nonexistent user and check that an Error-type toast with "User not found" appears and that navigation goes to /explore/users.